In the withholding-tax certificate screen (APD05), if I open a certificate that belongs to a payment and then press Clear to start a fresh one, the new certificate does not come out clean. Clear empties the vendor, name, description and tax fields, but the payment link from the certificate I had open appears to stay behind. The next save can then tie the new certificate to a payment it has nothing to do with. After Clear, saving should create an independent certificate with no payment, and the payment's own certificate should stay as it was.

The routine in APD05 that resets the form sets the amount editors to 0.0 and blanks TbxName, TbxDesc and the TAX…DESC boxes. TbxPayNo is not touched. Loading a certificate by typing its WH_NO fills TbxPayNo from the row's PAY_NO, so after Clear that value survives. The save path probably reads TbxPayNo when it writes PS_WITHHOLDING_TAX. A manual certificate made after viewing a payment's certificate would then carry that payment's number. I still need to check the save code to be sure it uses the textbox and does not re-read it from elsewhere.

The fix is to blank TbxPayNo in the same line that clears TbxName and TbxDesc, so Clear resets every field that describes the current certificate. I could instead have the save path ignore PAY_NO for new numbers. But the form already treats Clear as the single point where state resets, and a leftover field is the real defect. Patching the save side would leave the stale number visible on screen. I should also check whether any other field loaded from the certificate row is left out of the reset.

For the test, I extend the existing numbering test. It adds a second vendor, APV54, and inserts a certificate WH-54 linked to PAY-54 for 30. The test types WH-54 into TbxWH_NO and moves focus away so the certificate loads. It then presses btnCLEAR and goes on with the APV55 entry as before. Afterwards it asserts two things. The new numbered row for APV55, with TRANSPORT and 75, has PAY_NO IS NULL. WH-54 still exists for APV54 with PAY_NO PAY-54 and amount 30. Together these catch both a leaked payment number and any overwrite of the loaded row.